Loan recovery calls that pass the current user to the stored procedures use a parameter name with a trailing space, "@UserID ". This covers recording a recovery, updating a recovery, and updating the paid amount. The same typo appears in the grading and ledger-balance transaction classes. The user ID should reach the procedures under the name they declare, so that audit and user attribution work reliably in every one of these calls.

Each of these methods builds an object[,] of name/value pairs and hands it to ZenbeVia.DB.ExecuteScalar_SP or a similar helper. Every other entry uses a clean name such as "@RecoveryAmount" or "@branchid". The user entry alone is written "@UserID " with a trailing space. The helper probably passes these names straight into SqlParameter. A name with trailing whitespace may not match the procedure's declared @UserID, so the server may reject the call, or the procedure may fall back to a default and lose who did the action. I'd still like to confirm how the helper and the procedures treat it. Either way the space is plainly unintended.

The fix is to correct the string literal in each array, here and in the grading and ledger-balance classes that share the typo. I could instead trim names inside the DB helper, but that hides typos everywhere rather than fixing them, and it changes shared behaviour. So I'll keep this to the literals. I'm not touching the other oddities noted in the comments, such as CommitTrans ordering or the catch returning 0. A test should call the recovery insert, recovery update and paid-amount update, PRGUSP_EmpLoanRecoveryIUpdatePamd, against a database. It should check that each call succeeds and stores General.USERID as the acting user. The grading and ledger calls need the same test.